The generic pair type uses unclear member names, `Cka` and `CkB`, and its factory method is called `A`. These names tell readers and callers nothing. Callers, starting with the dynamite blast splash code, should be able to read the elements as `First` and `Second` and build pairs with `PairFactory.Create`.

The splash routine collects `Pair<SceneObject, Vector3>` hits. For each hit it reads `hit.Cka` as the source object and `hit.CkB` as the origin to spawn a `ModelExplosion`. It then invokes `OnSplash` with the list of `Cka` values. It also builds `EffectSprite` cells through `PairFactory.A(cellX, cellY)`. None of these names says which element is which. The renaming is happening across the pair type itself, so every use site has to move to `First`/`Second` and `Create`, or the build breaks.

The other option is keeping the old names as aliases next to the new ones. That would leave two spellings in use, so I'm renaming outright. The pair type itself and all other callers (the tentacle strike, the wagon wheels, timers, prompts, emitters) still need a look, to make sure none is left on the old names. The behaviour in this method does not change: same elements, same order, same condition on `DCY > 0f`. Compiling the project is the real check. A test could confirm that `OnSplash` still receives the hit objects in order.